The store should replace the menu it is opened from, and Back or the Escape key should return to that menu. Right now the store assumes the character selection menu is still open beneath it and fails when it is not. Closing the store also leaves the game stuck in the STORE state.

In the STORE case of MenuManager's state handling, the code looks up the object tagged "PlayerSelectionMenu", takes its PlayerChoiceHandler and refreshes it with setPlayerOnScreen and buyController.setBuyPanel. The comment there says the selection menu is always open beneath. Once the store replaces that menu, FindGameObjectWithTag returns null and the GetComponent call throws. I don't want to drop the refresh, because a selection menu may still be beneath in some flows. So I guard it instead: if nothing carries the tag, break; otherwise refresh as before.

The branch that destroys targetObj and unloads unused assets is probably the store's close path. It returns without changing state, so after Back the game still reports STORE. After the destroy, I call ChangeState with BUTTONCLICKSOUND and GetPreviousGameState(). Whether ChangeState then rebuilds the selection menu still needs a look.

Tests should pin down several things:
- While the store is open, there is no PlayerSelectionMenu.
- Both btn_Back and Escape remove the StoreMenu and restore PLAYERSELECTIONMENU with its tagged object.
- A purchase inside the store leaves the state at STORE.